For LUM, the host placeholder in the status commands should be filled in fresh on every query. Today it seems filled only once, because the stored commands themselves get changed, so later queries can reuse stale cluster hosts instead of the current ones.

Today the LUM query runs the first features command to get the cluster status and turns it into a host list with GetHostNamesFromClusterStatus. It then takes the remaining commands with Skip(1).ToList() and hands them to FixPostCommands. The comment claims this copy protects the stored commands, but ToList only copies the list. The command objects are still shared with _config. FixPostCommands probably writes the hosts into each command's arguments in place. If so, the first run overwrites the placeholder in the configuration, and every later run reuses the first run's hosts.

I will copy each command as well as the list, by building a new LicenseManagerCommandInfo from the original. I prefer that to having FixPostCommands return new objects, because its other callers stay as they are. The cast assumes every stored command is a LicenseManagerCommandInfo, and the copy has to carry over every field, so the copy constructor still needs a look. A test should query twice with different cluster statuses and check that the second run uses the new hosts while the stored commands keep the placeholder.